The front-end menu code needs to build and behave correctly on the desktop MonoGame engine layer. Today it refers to device features, input keys and primitive types by names that layer's enums probably do not use. So the menu cannot compile against it, and even where it could, the stats option would never appear on a desktop. I want the menu to use the engine's own names. Stats should then show wherever the engine reports stats support. Start/join/leave presses and the sparkle-ray drawing should keep working as they do now.

The menu asks `CBase.FeatureSupported(EDeviceFeature.Achievements)` to decide `m_bStatsAvailable`. It watches `EKeys.ENTER` on controllers 0 to 3 for three cases: the first player pressing start, a joined second player leaving co-op, and a different controller joining as player two. It opens each ray quad with `EPrimitiveType.TRIANGLESTRIP`. The desktop `CBase` answers `FeatureSupported` with true only for `EDeviceFeature.Stats`. Asking about `Achievements` therefore either fails to compile or always yields false, which hides stats on the one platform we are targeting. The other two names look like the same mismatch with how this engine spells its enum members. Other game files are being moved to the engine's naming in the same pass, for example `EDeviceType.HDPhone` and `EBlendMode.Off`.

The fix is a rename only, not a translation shim or a set of aliases in the engine enums. Aliases would keep two names for one meaning and hide later mismatches. The logic around each call stays the same. The loop bounds, the check that skips `CInput.s_ActivePlayerIndex` when a second player joins, and the -1 check on `BeginBatch` all remain.

I still need to confirm that `EKeys.ActionX` is what the engine maps to the start/enter press on both keyboard and pad. The comments here talk about "start", and a wrong mapping would quietly break sign-in and co-op join or leave. `EPrimitiveType.TriStrip` should give the same four-vertex strip per ray. A check should pin down three things: stats show on the PC device, the first controller pressing the mapped key becomes the active player, and the active player's controller cannot also join as player two.